The framework's "cellar was opened" event is called MibeTo, a name that says nothing about what it signals and reads oddly beside its companion CloseCellar. It should be renamed OpenCellar across the application, so subscribers and readers can see at once that it fires when a cellar is opened.

Today this class subscribes to m_application.MibeTo in CreateEvents, next to CloseCellar. Its handler m_application_MibeTo builds a ".legends" file path under Options from ActiveCellar.UniqueIdentifier. In the framework Application class, the event is raised by OnMibeTo from Open(path), and only when m_activeCellar is non-null. The name is unclear and breaks the pattern set by CloseCellar, which is why I want the event renamed to OpenCellar.

This is a pure rename, with no change in behaviour. The framework event and its raiser, the application interface, and OCApplication's public event all need the new name. So do its internal begin/end events and Fire methods, and every subscriber, including this file's subscription and handler. I rename the handlers too, so they stay consistent with CloseCellar. Other files subscribe as well, and some also unsubscribe, so each one has to match or it won't compile. Any remaining references probably still need a search. A test should check that opening a cellar still raises the event and that this handler still loads the legends file.